The rank qualifiers dialog has two problems. Its final tab is labeled with the last qualifier day, but selecting it loads the ranking for its tab position, so the list can be wrong or empty. Also, switching tabs while the opening ranking is still loading can mix rows from both days. Each tab should show only its own day's ranking.

In OpenPreProcess the code works out a `day` value and then labels the tabs in `buttonToggle.datas`. The final tab takes that day as its label. The tab-change handler ignores this. It turns the zero-based active index into a day with `index + 1`, so whenever the final tab's position does not match the last qualifier day, the request asks for a day the label does not describe. I plan to store that day in a field, `_lastQualifierDay`, when OpenPreProcess computes it, and clamp the handler's day with `Mathf.Min(index + 1, _lastQualifierDay)`. This keeps the labeling in one place and avoids a second calculation. It probably relies on OpenPreProcess running before any tab change; if it did not, the field would still be 0.

The second problem is in the opening load. It waits on `UpdateCache(day)` and then fills `_listElement` from the cache. If the user changes tab during that wait, the tab handler starts its own load, and the opening load then appends stale rows. After the yield I will stop the opening load when `_isSetUp` is true and the active index is no longer 0. The cache entry still gets stored, which does no harm. A test should check that the final tab requests the last qualifier day, and that switching tabs during the first fetch leaves only the new tab's rows.